The reservation report query returns an "other charges" figure for each reservation that is really the conference room total a second time. It uses the same filters and the same ConferenceRoom product type, so anything that adds or shows it counts conference charges twice or labels them wrongly. The report should return each charge category once, with correct figures. The per-reservation totals and the extras amount should be unaffected.

The SQL built here adds correlated SUM subqueries per reservation. The conference one sums non-cancelled SdTransactions for the venue, matched on Conf_ReservationID or on ReservationID, and restricted to SdlProductTypes.ProductTypeType equal to SdhValues.ProductType.ConferenceRoom. The next subquery, commented "Get other charges", is the same text: same joins, same venue and cancel conditions, same ConferenceRoom filter. It never selects anything other than conference charges. It is a copy-paste column that duplicates the conference total. I could change its filter to some "other" product type, but nothing in the code defines what "other" should mean, and extras already have their own subquery right after it. So I will delete the duplicate rather than guess at a new category.

Dropping a column from the SELECT shifts every later column, starting with Extras, down by one position. The code that reads this result probably indexes by ordinal, so I still need to check that reader and any report layout that expects the old column and adjust them together. A test should seed a reservation with one conference-type transaction and one extras transaction and assert that the conference total appears once. It should also assert that the extras amount lands in the right field and that the grand total is not inflated.